In the flow node screens, the local variable that holds the node edit dialog is named `findwindow` in both places that open `fw_node_edit`. The name suggests a search window, but the dialog is used to edit node information. That misleads anyone reading or maintaining the code. The variable should be renamed so it reflects what the window does. Behaviour must stay exactly the same: the same grid, report, table and flow values are passed, and the dialog still opens centred and modal.

Two handlers in this class build an `fw_node_edit` dialog and hold it in a local called `findwindow`. Each handler sets `gd` to `this.grid_d` and passes `reportcode`, `reportname`, `datatablename` and `flowcode`. The second handler also passes `tablecode`, read from the focused row of `grid_m`. Both then set `StartPosition` to `CenterScreen` and call `ShowDialog`. The comments say the dialog works on the focused row of the step grid and that the call blocks until the dialog closes. So this is an edit window, not a find window. The name was probably copied from a search dialog elsewhere and never changed.

The fix is to rename the local to `editwindow` in both handlers and leave every assignment and call as it is. I am not pulling the repeated setup into a shared helper. The two blocks differ because only one sets `tablecode`, so a helper would need an optional parameter. That is a behavioural refactor, and this task is only a rename. I am keeping the differences exactly as they are, including the first handler not passing `tablecode`.

The variable is local, so no other code depends on its name and nothing outside these two methods needs to change. It is worth searching the class for any other `findwindow` that refers to this same dialog. There is nothing new to test. A quick manual check should confirm that both entry points still open the dialog centred and modal, with the same values filled in.